In the beaker temperature routine, the ammonium nitrate and sodium hydroxide blocks hold the current amount and the change since the last reading in variables named only num, num2, num3 and num4. The previous amounts already have clear names (oldNH4NO3Amount, oldNaOHAmount), so these blocks are hard to read and easy to mix up: it is unclear which number is the amount and which is the difference. I want these values to have names that say what they hold. Behaviour must stay exactly the same: the baseline reading, the per-beaker tracking and the cooling and heating rates.

Each of the two blocks does the same thing. It checks whether the container has a positive yp_mol entry for a given substance, reads that amount, and looks up the amount this beaker last recorded in a per-beaker dictionary (oldNH4NO3ByBeaker or oldNaOHByBeaker). If the stored amount is nonzero, it computes the difference. It then stores the current amount back for that beaker. Only when the difference is nonzero does it go on to the stirring-dependent temperature branch. The logic is sound, but the current amount is called num or num3 and the difference num2 or num4. Next to the well-named old values, that makes the subtraction "num - oldNH4NO3Amount" read like a riddle.

The need is readability only. I will rename the current amount to newNH4NO3Amount and newNaOHAmount, and the difference to deltaNH4NO3 and deltaNaOH. The new/old pairing matches the existing oldNH4NO3Amount and oldNaOHAmount names, and "delta" says plainly that the value is a change, not an amount. I considered also pulling out the repeated GetYPIndex lookup into a local index, since the code calls it twice in the condition and again in the assignment. That changes more than a naming pass should, and it is a separate concern, so I will leave it for another change.

Nothing observable changes. The baseline behaviour stays the same: when TryGetValue finds no entry, oldNH4NO3Amount is 0f and the delta stays 0f, so the first reading only records a value. The same holds if a previously stored amount was exactly zero. That case probably cannot arise, since the outer guard requires the amount to be greater than 0f, so stored values should always be positive. The != 0f comparisons on the delta remain, and the dictionary is still written with the current amount before the delta is tested. The string-lookup keys passed to GetYPIndex stay untouched.

These locals are scoped to their if blocks, so no other code refers to them, and nothing else in the class needs to change. I will still scan the rest of the method to make sure no later block also reads num through num4 or reuses one of the new names, which would cause a shadowing conflict. The code inside the "deltaNH4NO3 != 0f" branches uses only labRongQi.isJiaoBan and the temperature values as far as I can tell. It is worth confirming that those branches do not use the old names further down.

A test should fix the existing behaviour so that the rename can be checked against it. The first call on a beaker that holds the substance must leave the temperature unchanged and record the amount. A second call with a different amount must apply the stirred or unstirred rate. A second call with the same amount must do nothing. Two beakers updated in turn must each compare against their own stored amount.